A ServiceServer cannot be restarted reliably. If it is stopped and started again, the background loop may end at once, because its cancellation is still signalled. A client that reconnects with an address already registered makes the connect fail. Both cases should just work.

Right now `_cancelSource` is a readonly `CancellationTokenSource` created once per instance. Stopping probably cancels it, and a cancelled source can never be un-cancelled. So a later `Start()` flips `_open` back to true and launches `Run()` with a token that is already cancelled, and the loop most likely exits right away. I'll drop the `readonly` and, in `Start()` after the `_open` guard, make a fresh source whenever `IsCancellationRequested` is true. This is cheaper than always making a new one. I should check whether Stop disposes the old source and whether any code caches its token.

Separately, client registration uses `ImmutableDictionary.Add`. That throws if the address is already a key with a different value, which happens when a client reconnects without a clean disconnect. `SetItem` replaces the old entry instead. Tests should cover start/stop/start leaving the loop running, and a second connect from the same return address succeeding and replacing the old entry.